Closing the import wizard ends the whole process from inside its FormClosing handler, both when the user cancels and confirms and when it closes itself after registration or a refused merge. That hard exit skips the normal return from Main. It also makes the closing path impossible to test in-process: the tests currently detach the handler, so the cleanup of the temporary tables on close is never checked. The wanted behaviour is that closing drops the temporary tables and simply ends the wizard's message loop so Main returns, with a test proving both.

Today frmMain_FormClosing has two paths. Without cancelFlag it asks "を終了してもよろしいですか？", and on Yes it cleans up, calls Close and GC.Collect, waits for pending finalizers and calls Environment.Exit(0). With cancelFlag set, because registration finished or a merge was refused, it runs cleanUpTempTable, collects, waits for finalizers, calls Dispose and Close, and then Environment.Exit(0). The process therefore dies inside an event handler, and Main never gets to return normally.

The fix is to drop Environment.Exit from both paths and let the message loop end by itself. The existing comment says the handler is reached through Application.Exit, so once the handler returns the loop that Main started should finish. I am also removing GC.WaitForPendingFinalizers. It probably only existed so finalizers would run before the forced exit, and blocking the UI thread on it inside FormClosing gains nothing now. I keep GC.Collect as it is. I update the comment so it no longer promises an Environment.Exit. I still need to check that every caller which relied on the process dying, such as the refused-merge path at load, really does reach Application.Exit or a closed main form. Otherwise the program would linger instead of ending.

For the test helper, the wizard wrapper currently strips frmMain_FormClosing outright because that handler would have killed the test runner. I keep the stripping for the ordinary step-by-step tests, which drive the form with DoEvents and have no loop of their own. I hold the delegate in a field so that one new method can reattach it. That method queues a click on the named button with BeginInvoke and then calls Application.Run(form), so the click runs inside the wizard's own message loop, the same way Main runs it. The confirm prompt should probably be answered by the existing response timer.

The risk is that if the loop never ends, Application.Run blocks forever and hangs the whole suite. If someone puts a hard exit back, the suite dies silently. So the test re-launches itself as a child mono process running only this method, marked by the T023_終了 environment variable. The parent waits up to 90000 ms, kills the child on timeout, asserts that it ended, and checks its output for "Total: 1, Errors: 0, Failed: 0". A hard exit would kill the child before that summary is printed, so a returned-but-broken process fails as well.

Inside the child, the test first makes sure the temporary table cls常数.仮登録テーブル健診 exists in sysobjects, creating a one-column table if needed. It then clicks cmdClose until the loop ends and asserts that the table is gone. That pins down both things at once: the cleanup runs on a cancelled and confirmed close, and the loop actually returns.